The separate-layer form has internal names that no longer match what they hold or do. The field that stores the result of separating the umbrella feature table is named as if it held "returned pairs", though it is a dictionary of separated feature tables keyed by string. The helper behind the Check All and Uncheck All buttons is named as if it toggled layers, but it checks or unchecks every entry in the values list. I want these names to describe their real roles so the form is easier to read and maintain. Behaviour must stay exactly the same.

In SeparateLayerForm, the private field _returnedFtPairs is a SortedDictionary<string, FeatureTable>. It is assigned from either SeparateByGeometryType or SeparateByFieldValue on _umbrellaFeatureTable, and GetSeparatedTables returns it. Its own summary already calls it the "separated feature table result". Yet the name says "returned FT pairs", which is an abbreviation and describes where the value goes rather than what it is. The private method SetAllLayerCheck(bool) is documented as checking or unchecking all items of the values list. Those items are field values or geometry type labels, along with the empty and undefined labels, not layers. So both names mislead a reader.

I plan to rename the field to _separatedTables so it matches GetSeparatedTables and its summary. I plan to rename the method to SetAllValuesChecked, which reads naturally with its isChecked parameter and names the values list it works on. I considered leaving the names alone and only adding comments. Comments would still leave the confusing names at every use site, though, and both members are private, so renaming them is contained and cheap. GetSeparatedTables keeps its name and signature, so callers outside the form need no change.

The references to update are the field declaration, the cref in the accessor's doc comment, the return statement, and the two assignments in the geometry and field-value branches. For the method, they are the declaration and the calls from _checkAllButton_Click and _uncheckAllButton_Click. The cref matters because a stale cref would produce a documentation warning. I should still search the project for any other reference to the old names, such as a designer file or a partial class, since a missed one would break the build. Being private, they probably are not used anywhere else.

This is a pure rename with no behavioural change, so no new test is needed. The existing behaviour is what matters. After the form is accepted, GetSeparatedTables should return the same dictionary as before. Check All and Uncheck All should still toggle every rendered entry, including the empty and undefined labels. A clean build with no broken crefs is the main check.